Inventory count rules that filter on the date lot attributes LOT_ATTR26 and LOT_ATTR27 do not match stock correctly. The date ends up in the SQL as the default .NET string form inside quotes, and how the database reads that depends on its engine and culture settings. So the filter may match nothing or may throw an error. Separately, generating a recount writes one detail per row of the source inventory list instead of one per detail already marked as generated. Date filters should work on every supported database, and recount details should follow the generated set.

When the common-rule WHERE clause is built, the date attributes LOT_ATTR26 and LOT_ATTR27 are compared as quoted literals through AppendFormat. The value comes from the detail item if it is set, or else from invCountModel. That puts DateTime.ToString() straight into the SQL. Its output depends on the server's culture and often carries a time part, and different databases parse such strings differently. Oracle in particular does not read that text as a date without an explicit conversion. This is why the filter is unreliable.

The project already has StrUtils.DB_ToDate, which takes a value and a DB context and probably returns a date expression in the right syntax for that engine, quotes and conversion function included. I will use it with dbFactory.GetDBContext() and drop the quotes from the format string, because the helper supplies them. I prefer this over choosing a fixed string format. An ISO string would still need a different conversion per database, and the helper already handles that in one place. Both branches of each attribute, the item and the model fallback, need the same treatment. The existing checks for null and DateTime.MinValue stay as they are.

In the recount path, firstCountDetails comes from GetGenerateRECDetails over secInventroyByInvcountList and is then flagged by SetRECGenerated. The loop that follows still walks the raw secInventroyByInvcountList, so the rows it produces can differ from the set that was just filtered and marked. I will loop over firstCountDetails instead. I need to confirm that its elements expose PACK_ID and whatever GenerateRecDetail reads from item, since the loop body uses both.

For tests, I want a count rule with a LOT_ATTR26 or LOT_ATTR27 value to produce a predicate through DB_ToDate, and that predicate should return the matching lots on each supported engine. A test should also check the fallback to invCountModel when the item's date is MinValue. For recounts, the number of generated details should equal the size of firstCountDetails, not the size of the source inventory list.